With update postponement configured, whether pending updates count as postponed depends on which program is checked last. A ready, uninstalled package of one program, added on or before the limit date, should make updates not postponed, even if another program's packages are all newer.

In the per-program loop, probably over installed programs, each program sets _aktualizacjeNieodroczone to true and then clears it if its own zestawy have no ready, uninstalled, published package dated on or before DATA_GRANICZNA_ODROCZENIE. Because the field is overwritten on every pass, a later program whose packages are all newer wipes out the "not postponed" result of an earlier one. I'll work out the result per program in a local flag and only ever set the shared field to true, never back to false, inside the loop. I still need to check that the field is reset before the loop starts, or the flag would stick across refreshes.

The test gives the first program's zestaw a DATA_DODANIA of yesterday and commits it before the form opens. Program 12's zestaw stays at today. It then sets ILOSC_DNI_ODROCZENIE to 7 and the limit date to yesterday, so the window is still open, refreshes, and expects labelNaglowek to read "Aktualizacje oczekują w centrum rozliczeń programu".